The sales-order facade is a single shared instance. Every call writes its stored-procedure parameters, and in the listing method its data reader, into fields that belong to that instance. When two requests run at once, one can overwrite the other's parameters or reader. A request could then run with another user's filters or values, or close a reader that is still in use. Each call should work only with its own parameters and reader. Also, if the listing call fails before the reader is opened, the cleanup step must not throw and hide the real error.

The facade is a singleton: a static constructor builds one instance and Instance hands it out, so every caller in the application shares it. Its methods do not build their SqlParameter arrays as locals. Each one assigns a fresh array to the instance field objSqlParameter and then fills its slots. ListPedidoVenda does the same with the instance field dr for its data reader. The class summary states this outright: the fields are reassigned on every call rather than created per call.

That is the root problem. Under concurrent requests, thread A can assign objSqlParameter and start filling it. Thread B then replaces the field with its own array. A goes on writing into B's array, or passes B's array to its stored procedure. ListPedidoVenda has the same risk with dr: one thread's finally block can close and dispose the reader another thread is still reading. There is a second bug in ListPedidoVenda. Its finally calls dr.Close() and dr.Dispose() with no null check. If an exception is thrown before the reader is assigned, for example from an index mismatch while building the parameters, the finally throws a NullReferenceException and the real exception is lost.

One option is to drop the singleton and create a facade per request. That would touch every caller, and the static constructor plus Instance show the shared instance is deliberate. Another option is to lock around each method, but that serializes all database access for no benefit. The simplest fix is to declare SqlParameter[] objSqlParameter as a local in each method. The local shadows the field, so the rest of each method body reads the same and the parameter-building code does not need rewriting. In ListPedidoVenda I also declare a local data.NullableDataReader dr initialized to null before the try. Then the finally can check it for null before closing and disposing. The method at line 527 with 107 slots, and the smaller ones with 2, 3 and 4 slots, only need their declaration changed. Slot counts and parameter types stay as they are. That includes the VarChar versus Int difference for @cod_pedido, which the comments already point out.

I will update the class summary so it no longer describes the shared-field behaviour. It should say each call now has its own parameters and reader. The fields themselves can probably stay declared for now. Once nothing reads them, they can be removed. I still need to check whether any other method in the class reads or writes dr or objSqlParameter through the field, since any such use would keep the race. I also need to check whether other methods close a reader in a finally block the same way and need the same null guard.

Shadowing has one edge: if a method declares a local named objSqlParameter but some helper it calls still reads the field, the helper would see stale or null data. Methods that pass the array straight into the data-access call are not affected. Any indirect use of the field needs a look before I rely on this.

A test should run ListPedidoVenda and one of the write methods concurrently from many threads with distinct inputs. It should assert that each call's results or stored-procedure arguments match its own input and that no reader-closed errors occur. A second test should make ListPedidoVenda fail before the reader is opened. It should assert that the original exception reaches the caller, not a NullReferenceException from the finally block.